The engine logbook document response view model can only be built around a brand-new, empty response. Callers that already hold a response have to create a blank wrapper and then swap the entity in. They need to wrap an existing response directly, with dirty tracking working the same way it does for new ones.

Right now the only constructor I can see on EngineLogbookDocumentResponseViewModel takes a context and isStartMarkingDirty. It passes a fresh EngineLogbookDocumentResponse to the base with the third flag set to true, then calls OnInitialised. The third base argument probably marks the entity as new. So there is no way to wrap data that already exists without replacing the entity afterwards, and doing that may skip whatever OnInitialised sets up for the real entity. Sibling view models are getting the same treatment, so I'll follow one consistent pattern.

I'll add a constructor that takes the entity, the context and isStartMarkingDirty. It passes false as the third base argument, keeps isStartMarkingDirty and true in the other two positions, and calls OnInitialised so the derived state comes from the supplied data. A shorter overload that takes only the entity and context will chain to it with true. I'm chaining rather than repeating the base call so the two overloads can't drift apart. A test should wrap a populated response and check that its values are exposed and that the third base flag, probably the new-entity state, comes out false. It should also check that with isStartMarkingDirty set, edits count as dirty.